The generated interop wrappers are full of dead locals. They keep null argument-array variables that exist only to be passed along, unused result variables from void invokes, and pointer copies that alias the call result. The wrappers should be cleaned up so they read plainly, with the same behaviour.

Today the FieldOffsetAttribute constructor declares a null void** param just to hand it to il2cpp_runtime_invoke. It also stores the call's return in an IntPtr intPtr that is never read. The constructor invokes a void native method, so that result is meaningless. The same pattern shows up across the other wrappers: null argument holders, unused return locals on void calls, and copies such as intPtr2 or ptr that only alias the result before it is wrapped. I'll pass null directly as the argument array and drop the assignment on void invokes. Where a result is wrapped, I'll use the original pointer rather than its alias.

I'm deliberately not restructuring the calls or merging the exception handling. The exc out-parameter and Il2CppException.RaiseExceptionIfNecessary stay exactly in place, as does the null-pointer-to-null-wrapper check. Passing a literal null versus a null local is identical at the call site, so native behaviour shouldn't shift. A test should construct the wrapper and confirm the native constructor still runs and that an exception from it is still raised. For the getters it should confirm that a zero return still yields null.